The UI can only work with the company file the session has open. Features that read from another company file, such as importing from one, need to reach that file through its connection and run services against it. If the connection points to the file already open, they should reuse it rather than open it a second time.

The context can sign users in, create users and clear the company file, but nothing turns an IHuxleyConnection into a company file. Services are only created against the session's own Database. I'll add a lookup that compares the connection's FilePath with Database.FilePath. Both go through Path.GetFullPath and are compared case-insensitively, so a relative path or a difference in case still matches the open file and I don't open a second handle on it. When Database is null, or the paths differ, the lookup opens the file from disk with CompanyFileDatabase.Open. Either way the result is wrapped in a UICompanyFile, so UI callers stay on the facade layer.

Creating a service casts BusinessObject back to CompanyFileDatabase. That holds because both branches produce one, but any other ICompanyFile would fail the cast.

The context interface needs both members. ICompanyFile gains Login, Logout, ProxyServiceRequired and IDisposable, and Close now saves before logging out. One thing still needs a look: a caller must dispose a freshly opened file but not the session's own.

Tests should cover three things:
- a same-file path with different case returns a UICompanyFile wrapping the session's Database;
- a different path opens a new file;
- a created service works against the file it was given.